A "units destroyed" mission trigger never fires in tower defense missions. Indestructible objects such as the tower defense wormholes stay alive forever and keep the condition from holding. The condition should ignore indestructible objects, so that destroying every destructible target satisfies it.

TriggerConditionUnitsDestroyed walks selectedIDs. For each id it looks the object up with game.FindObjectWithIndex and sets anyAlive if the object exists and has currentHealth above zero. When updateSelectedIDs picks the ids afresh, the selection can probably include tower defense wormholes. Those carry isIndestructible, so their health never reaches zero and anyAlive stays true. I can add a test for !isIndestructible in that same check, so an indestructible object is simply never counted as alive. I'd rather do this than filter such objects out of the selection step, because the selection may serve other purposes. I'll also update the class summary to say indestructible objects never count.

The sibling condition that also handles causeExplosion needs the same treatment. There, only the anyAlive assignment should be skipped for indestructible objects, while its causeExplosion handling still applies to them. One edge case: if every selected unit is indestructible, the condition now holds at once. A test should check that a destroyed set containing an indestructible object still completes, and that the trigger stays unsatisfied while a destructible unit in the set is alive.